The multi-field properties view model has to keep working with the updated constructors of the shared undo and view-model classes. Changing the aggregation across several selected fields should remember each field's own previous aggregation, and give each field's name to the undo step, so that undoing restores every field to what it had before instead of a value that only fits one of them. The localisation reference list must still work as it does today.

Right now BuildAgregationUndo makes one ModifierAgregationChamp per destination field, passing only the field, the new EnumAgregation and constructionModele. The action therefore has to work out the old value by itself. ModifierAgregationChamp now asks for the previous aggregation, the new one and a name as well. The natural fix is to read p.Agregation and p.Nom from each destination inside the same Select. That way every field in a mixed selection keeps its own old value. The same pattern shows up in other view models, where ChampVisibilityAction and NonConformiteActionChange now receive the field's current state. The rule that a null type-change step drops the whole aggregation change stays as it is, since CreateTypeChangeUndo is still called the same way.

NommableChampVM also now takes a third constructor argument. Both places that fill ChampsReferencesLocalisation, the "none" entry with a null champ and the eligible fields, pass null for it. I'm assuming null keeps the current behaviour, but the constructor needs a look to confirm. A test should select fields with different aggregations, change them together, undo, and check that each field gets back its own original aggregation. It should also check that the reference list still starts with the "none" entry.